The settings panel in the game menu doesn't yet behave as one. It should switch sound, pushes and the red-packet popup off and on. It should also offer only the account button the current SDK supports: log out if the SDK has its own log out, otherwise exit through the SDK's quit box.

Today the leaver test opens the menu by hand. It logs in, waits for ControllerId.CityHome, then calls GameApplication.instance.PopupTest(), which its comment calls the menu's only opener in the code. The new settings tests need the same opening, so I am moving it into an OpenMenu step on GameSession and having every test call that. The leaver test also clicks btnLogout right after clicking btn6, with no wait for the XitongShezhi panel to appear. I want it to wait until btnLogout shows before clicking.

The Grid buttons now depend on the SDK config. With the default SDK, which presumably has logout enabled, only btnLogout should be visible, and btnSwitchAccount and btnExit should be hidden. The leaver test should assert exactly that. The reverse case gets its own test. It sets SdkApadter.cfg so logoutEnabled is false, expects only btnExit to show, and expects clicking it to set EngineHost.QuitRequested.

The toggle tests should pin down three things. btn1 stops the bgm source and clears both SoundManager flags. btn2 changes pushEnabled both in the server state and on Player. btn3 stops QiangHbPanel from popping up when a clan_red unread arrives, and turning it back on lets the popup appear again.